Three helpers in the file utilities give wrong results. Timestamp names from NowName are not zero-padded, so different times can produce the same name and the names do not sort by time. CreateDirectory turns a leading UNC "\\" prefix into a single backslash, which breaks network paths. GetFileLineCount undercounts LF-only files, and the directory line total adds an extra one per file to make up for it. We need fixed-width timestamps, working UNC paths and accurate line counts.

NowName joins Year, Month, Day, Hour, Minute and Second without padding. So 2024-01-05 03:04:09 becomes "202415349", and other dates can produce the same string. A fixed "yyyyMMddHHmmss" format string gives a 14-digit name, here "20240105030409", that sorts in time order. I'm using a format string rather than padding each part by hand because it is shorter and hard to get wrong.

CreateDirectory first changes every slash to the platform separator. It then does one pass of Replace("\\\\", "\\") to clean up doubled backslashes, and that pass also shrinks a leading UNC "\\server" to "\server". I want to keep the collapsing for the rest of the path and only protect the prefix. So I check for a leading "\\\\" before the Replace and put one backslash back in front afterwards. Rewriting the normalization with Path APIs would change behaviour on other inputs, which I want to avoid.

GetFileLineCount splits on the characters of Environment.NewLine and halves the number of parts. That only roughly works for CRLF text and undercounts files that use LF only. I'll split on "\r\n" or "\n" instead. I also subtract one when the content is empty or ends with "\n", so a trailing line break is not counted as an extra line. With that, an empty file is 0, "a" and "a\n" are both 1, and "a\nb" and "a\r\nb" are both 2. The directory line-count caller adds count++ after each file, and that has to go, or every file would be one line too high.

Tests should cover those line-count cases, that NowName returns a 14-digit name, and that a UNC path keeps both leading backslashes.